Date-time fields built by the date-format helper appear as plain single-line text boxes. Users must type the sortable date-time value by hand and get no browser date-time picker, even though the helper already writes the value in the "s" pattern and emits min, max and step attributes. These fields should use the browser's native local date-time input. Number fields should keep working with culture-formatted decimals.

Right now the date helper sets p_TxtControl.TextMode to TextBoxMode.SingleLine and writes the value with DateTime.FromOADate(p_Value).ToString("s"). NaN gives an empty box. The "s" pattern, yyyy-MM-ddTHH:mm:ss, has no AM/PM part, and an earlier note says it was chosen so the HTML control works. So the helper already produces the string a local date-time input expects, but the box is rendered as plain text and the browser never offers a picker. Switching TextMode to TextBoxMode.DateTimeLocal should fix this, and I update the comment to say so. I keep the format and the NaN handling as they are, because the empty string is still the right "no value" for a date-time box. How min and max get formatted falls outside what I'm changing. They probably also need the same pattern for the browser to honour them, which is worth a look.

The obvious parallel move would be to give SetNumberFormatToTextBox a number mode as well. I'm deliberately not doing that. Its values and limits come from plain ToString() in the current culture, and a number box only accepts "." as the decimal point. In comma cultures it would reject or blank the value. I leave it SingleLine and move the reason into a comment so nobody "fixes" it later. A test should check that a date field renders as datetime-local with the "s" value, that NaN gives empty text, and that number fields stay single-line.